The FTP connection test always connects on the default FTP port and ignores the configured FTP port. A server on a non-standard port can fail the test while real transfers to it work. The test should use the same port that transfers use.

Right now the test checks `ReceiverControl.ᘄ` for a usable internet session. It sets the passive flag and then calls `ᘞ` with `WinInetApi.INETPORT.INTERNET_DEFAULT_FTP_PORT` hard-coded. The FTP image download path already casts `FTPPort` to `WinInetApi.INETPORT`, so the test and the transfer can target different ports. I'll pass `(WinInetApi.INETPORT)FTPPort` here the same way. That's better than special-casing the default, because the test then checks exactly what the transfer will do.

The `InternetClient` members are also getting readable names across the project. The abort flag becomes `AbortTransfer`, the session handle becomes `SessionHandle`, passive mode becomes `PassiveMode`, and the FTP connect call becomes `FtpConnect`. This file has to follow, or it won't build. I still need to check other callers. If `FTPPort` is left at zero, WinInet probably falls back to the service default, but I should confirm how the setting is initialised. A test should check that a configured non-standard port reaches the connect call, and that a zero session handle still skips the connect attempt.